The circle and arc components in the Curve/Conic section no longer build against the current Grasshopper2 API. The old rank names and some enum members used across these components are gone, and the Grasshopper2.Metadata import no longer applies. CircleTanTan needs to compile again and rank as a rarely used tool, consistent with its siblings.

CircleTanTan imports Grasshopper2.Metadata and builds its Nomen with Rank.VeryLow. The SDK's rank scale now has different names. Among the siblings, VeryHigh goes to Vital, while VeryLow, Low and Extended all collapse to Obscure. Other members were renamed too: Requirement.Optional became MayBeMissing and PlaneFitResult.Inconclusive became Inaccurate. For this component I map VeryLow to Obscure, because a tangent-to-two-curves circle is a niche tool. The name, description, category, subcategory and the value 10 stay as they are.

I also drop the Metadata using. The shared sibling edits suggest nothing in these files needs that namespace anymore, but I should check that CircleTanTan has no other reference into it before I remove the import. Other components in the project probably hit the same renames, so I'll do a full build. It should fail if any old rank or enum name is still in use anywhere.